The message list item no longer fits the reworked shared game APIs. It still reads the bounty count from the old plain user-data field, switches on the old sub-message enum, takes pet and wanted icons from the retired sprite set, and sets up the avatar click with the old argument list and clear call. Other screens have already moved to the new user-data wrappers and asset groups. This item needs to move as well, so the project builds and message rows keep showing the same icons, texts, bounty flow and avatar-click island view.

Today the item does three things against the old APIs. When it binds a message, it parses the uid. If the uid is missing or not positive it calls `_headClick.CleanInfo()`. Otherwise it calls `_headClick.Init` with the uid, name, head, vip flag, star count, `OnCheckIslandBack` and `MessageController.HidePanel`. The bounty button checks `Global.userData.wanted`: at zero or below it sets `UIWantedBuy.UseImmediately` and opens the buy panel, and above zero it opens `UIWantedUse`. The sub-message drop-down casts `subType` to `SubMessageType` and pulls sprites from `Global.assets.wantedAndPetIcon.sprites`.

All three rest on members that the shared layer has replaced. Other callers already read wrapped values such as `Diamond.Value` and `Vip.Status`. The bounty count now lives behind `Global.userData.Wanted.ValueInt`. The sub-message enum is now `SubMsgType`, where `WantedBeAttacked` becomes `Wanted`, `Defend` becomes `Turtle` and `RepairBuilding` becomes `PetStar`. The icons move to `Global.assets.petAndPropIcon.petIconSprites`. The head-click component no longer takes loose fields. Its `Init` takes a delegate that builds a `CheckIslandInfo`, and passing null clears it, which replaces `CleanInfo`.

For the avatar I pass a lambda that builds `new CheckIslandInfo(uid, name, head, vip, star, OnCheckIslandBack)`. This constructs the same object the map island view already builds directly, so the island viewer gets one consistent description. A separate set of Init parameters would only duplicate what that constructor already covers. Here it has six arguments, not the seven used by the map view, so it probably relies on an overload or a default island number; I need to confirm that. `MessageController.HidePanel` no longer goes in. I still need to check whether the head-click component or `UICheckIsland` now closes the message panel, or the panel may stay open behind the island view.

The lambda brings one real edge case. The hashtable reads and casts, such as `(string)ht["name"]` and `(bool)ht["vip"]`, now run when the avatar is tapped, not when the row binds. A bad field type would fail at click time. The values come from `ht` as it is at that moment, so if the row is rebound to another message the captured table must not be one that gets changed in place. The uid guard stays the same: empty or non-positive clears the handler.

In the drop-down, the int `subType` is cast straight to the enum, so the renamed members must keep the same numeric values the server sends. Otherwise rows silently fall to `default`. `petId` still indexes the sprite list directly, and index 0 must still be the wanted icon in the new list. The slot formula `i + (3 - Count)` and the dfType 1/2 text branching stay as they are. The bounty comparisons keep the same `<= 0` and `> 0` bounds, only on `ValueInt`. Nearby comments that name the old sprite field should now name `petIconSprites`.

A test should pin down several things. Each server subType integer should reach the same branch as before, with the same localized key. The Wanted row and a petId-0 row should get the same sprite. A uid of "0" or empty should give `Init(null)`, and a valid uid should produce a `CheckIslandInfo` with matching fields and `OnCheckIslandBack` as its callback. A bounty count of 0 should open the buy panel with immediate use, and a count of 1 should open the use panel.